The cleanup loop that frees the GDI bitmap handles in listHbitmap carries a redundant temporary, a pointless zeroing of that temporary, and verbatim `@` prefixes on an ordinary identifier. It should read plainly while freeing handles exactly as it does now.

The loop reads listHbitmap.Count into _objCountForList and then frees handles from the front. For each one it copies listHbitmap[0] into _itemPtr, passes that to NativeMethods.DeleteObject, sets _itemPtr to IntPtr.Zero, removes index 0 and reads the count again. The local is assigned after its last use, so zeroing it does nothing. The `@listHbitmap` spelling is legal C#, but it is unclear why it is there, since listHbitmap is not a keyword. I am removing that noise, in line with similar tidying elsewhere: inlined temporaries around CreateDCA, message.Result and the zoom bitmaps.

The behaviour has to stay identical. DeleteObject still receives the front element before RemoveAt(0), and Count is still re-read after every removal. If a call throws, the surrounding catch still stops the loop and leaves the remaining handles listed, as the comment says. I am not reshaping this into a foreach or a Clear(), because that would change what stays listed after a failure. A test should pin this down: every handle gets deleted in order, the list ends empty, and a throw partway leaves the rest in the list.